On displays scaled above 100%, the floating bar misbehaves whenever it is not docked to an edge. When the display area changes, it can be pulled back onto the screen even though it is visible. Snap-on-drop lines it up against the wrong positions, and the collapse-when-inactive feature misses the top and bottom edges. The lookup popup also opens in the wrong place near the top or right of the screen. Separately, dragging the resize thumb can make the bar narrower than its minimum width, and interrupting a size animation does not reliably jump to the animation's end size. All of these should work correctly at any display scaling.

The window's Left and Top are in WPF units. `WpfExtensions.GetWorkingArea(this)` gives the working area in device pixels, and the code compares the two directly. This happens in several places: the off-screen check when the display area changes, the edge test before micronizing, and `SnapTo` on drop. At 100% scaling the two units are the same, so nothing shows. At other scalings every edge sits in the wrong place. I want a companion helper that returns the working area already divided by `DpiUtils.GetDpiRatio` and rounded to whole units. The callers still do integer comparisons like `(int) Top == screenRect.Top`, so rounding keeps the existing "exactly on the edge" contract, and snapping puts the bar on those same rounded values. I prefer one shared helper over dividing at each call site, because the popup placement code already does ad-hoc division and got it only half right. Its bottom check divides, but the top check and the right-edge clamp do not. That code needs the same correction.

The resize handler computes `MainPanel.ActualWidth + width > MainPanel.MinWidth`. That adds the old width to the new width, so the test is nearly always true, and a large negative drag passes straight through below `MinWidth`. The comment describing it is vague as well. The test should compare the new width alone against `MinWidth`.

In the animation-interrupt path, `_myStoryboard.HasAnimatedProperties` reports whether the storyboard object itself has animated properties, which is probably never the case. The check I actually want is whether the window has animated properties, so I use the window's own `HasAnimatedProperties`. The storyboard is probably started against this window as its containing object. If so, the parameterless `Stop()` does not stop it, so I call `Stop(this)`. I should still confirm how it is begun.

Edge cases: at ratio 1 the results are identical to today. With fractional ratios, rounding each edge independently may shift the width by one unit, which is acceptable for snapping. Tests should pin the following. At 150% scaling, a bar snapped to the bottom is recognised as being on the bottom edge. A window fully on screen is not moved when the display area changes. A drag delta larger than the current width clamps to `MinWidth`. Interrupting an animation leaves Left, Top and Width at the planned end values.